The contractor evaluation reminder does not narrow its list as it should. Its send page should list only the chosen receivers who still have a contract to evaluate this month. Someone who has already scored their contract should not appear. Someone who has just been reminded should drop off the list instead of showing up again for a second reminder. Today a reminded user keeps appearing. A send also cannot be trusted to reach only the people who still owe an evaluation. The reminder should reach exactly those users, and a test should show that it does.

The current test covers too little. It inserts the receiver into Sys_UserToEMial by hand and opens SendEmail.aspx. It posts that one user and checks that a single mail arrives. It then checks the Email_SendLog row by EmailURL. It never shows that the page filters anyone out, and it never shows that a reminded user drops off the list. That is why the bug went unnoticed. In the sender, every receiver is logged with EmailName set to the address. Logging by name is what marks a user as reminded this month (View_EmailUser_Send's EmailType 2), so the reminder page never sees anyone as reminded.

I want to fix this in the sender rather than reshape the view. The overload of SendNetMail that takes the users list already receives each receiver's record, but it ignores that record when logging. I plan to route both overloads through one private Send that takes the users, possibly null. That Send logs each address by the matching user's UserName and falls back to the address when there is no match. Callers that pass no users keep their current log. The lookup applies to both the "发送成功" and the "发送失败" rows. A failed send is therefore also logged by name, so I still need to check whether the view cares about status.

The test has to build the real situation, so NewUser has to create users who can log in. It currently inserts no Password. I plan to copy the password from the 'gly' account so the test can log in as a new user with WebClient.AdminPassword. This probably assumes that account exists in every test database, which is worth confirming.

The new test makes two users and gives each a contract in FC_SESRelatedData as User_Representative. It picks both as receivers through SysManage/SelectUserToEMail.aspx rather than raw SQL, so the page's own save path is exercised. The scorer then logs in and saves an evaluation of his contract on Evaluation/Evaluation.aspx, through the grid row's btnSave and hidSaveValue. The test asserts the "Evaluated successfully" script. It creates the evaluation template if none exists.

On SendEmail.aspx the test asserts that the address of the user with a pending contract is listed and the scorer's address is not. It then posts both user ids, including the scorer who is not listed. This pins down that the server does not mail someone the page would not offer. It expects "Send Successfully" and exactly one mail to the pending user, whose body contains "contractor evaluation". It expects no mail to the scorer. Finally it checks that the returned page no longer contains the reminded user's address, which is the piece that catches the logging bug.

I am dropping the exact check on the EmailStatus row by subject and EmailURL, because the list dropping the user is the behaviour that matters. I keep the check that SendEmailLog.aspx has a row for the address. That probably still holds because the log keeps EmailURL as the address, but it needs a run to confirm. Renaming the test to say the reminder reaches only users with a contract still to evaluate makes its intent clear.